The asset map tests already cover several games, but not CashWizard, EightyEightFortunes, QuickHitsWRFGF, SuperRiseOfRa or the Titanic sound map. Nothing checks that these maps hand out the right textures, animations, tile maps and samples. A wrong index or a bad load would only show up in play. Nothing checks the payline config reader either, and it has to cope with Windows line endings, blank lines and a trailing newline. I want these maps and the payline reader covered in the same style as the existing games, so that they are built and checked alongside them.

The test class already has a pattern for asset maps. A map is built through the shared Load helper, which takes a lambda constructing the map from an atlas. The test then checks a few items: texture names, tile names from GetTile, animation frames via GetCurrentTexture, slots that must be null, and samples passed to AssertPlays. I'll follow that pattern for each new map rather than inventing a new harness. A test that looks like its neighbours is easier to trust and to extend.

For each map I'll pick a few entries from different collections, so one test touches textures, animations and sounds together. CashWizardAssetMap gets a symbol animation from pAnims_Symbols, a check texture from pDict_CheckTextures and a celebration voice from pSamples_VO_Celebrations. EightyEightFortunesAssetMap gets a progressive meter texture, an animated main tile and a bangup sample. QuickHitsWRFGFAssetMap gets its pickem question and check-mark textures and a reel spin. SuperRiseOfRaAssetMap gets a symbol frame, the FS multiplier tile map and a bang-up sample. The expected names, such as "CherrySymbol", "ProgressiveMeter_04", "button1_1" and "1x", pin down that each index maps to the asset the game expects. Index mistakes are the likeliest bug in these tables.

Two edge cases deserve their own assertions. In SuperRiseOfRa, pAnims_Symbols has a slot at index 21 that should be null. I'll assert Null there, as the existing tests already do for pTextures_Menu, so that a change which fills the slot gets noticed. In TitanicSoundAssetMap, stinger 0 and stinger 8 should be the very same sample. Assert.Same states that sharing directly, and it is a stronger check than comparing names. I'll also play stinger 8 and one of the TI draw scratch sounds.

The payline reader gets a small test of its own. PaylineConfigData takes text directly, so no atlas is needed. I'll feed it a string with a CRLF line break, an empty line in the middle and a trailing LF. GetPaylines should return exactly two rows of five integers, in order. That pins down three things: blank lines are skipped, carriage returns don't leak into the parsed numbers, and a trailing newline doesn't produce an extra empty payline. Comparing against a jagged int array with Assert.Equal keeps it to one readable line.

The test file needs using directives for the CashWizard, DFDC.EightyEightFortunes, QuickHitsWRFGF, SuperRiseOfRa and Titanic namespaces. Where PaylineConfigData lives still needs a look; probably one of those namespaces already brings it in. Separately, a source file in the CashWizard namespace imports PhantomEngine and the Slot Enum, Json and Localization namespaces. Those imports look unused there. I'll drop them so that pulling CashWizard into the test build doesn't drag in references it doesn't need. I should confirm nothing in that file actually uses them before removing them.

Each test should stay narrow: a load that succeeds, a handful of exact names or identities, and a sample that plays. Running the suite will confirm that the expected names match the real atlas contents. If any don't, the expectation or the map's index has to be fixed, not loosened.